The greyhound version of the hunter form still shows its results with the horse display code, which expects horse-specific columns. When a greyhound search or back-test runs, the layout either fails or shows the wrong things. Greyhound runners need to appear in the results grid with the same Add tick column users already have for horses. A greyhound back-test needs to show win profit, place profit, strike rate, the cumulative profit graph and the back-test grid, as it does for horses. This would make the dogs form usable for picking runners and judging systems.

The hunter form's finaldisplay lays out the results grid by setting properties on named horse columns. Its comment says a missing name makes the assignment throw and skips the rest of the layout. Greyhound tables won't carry those names. finaldisplayback sums "£1_Profit" and "£1_Profit Place", builds the graph and fills the back-test grid. hunterdogs inherits hunter, but nothing is virtual, so it can't substitute its own queries or display. I'll make runquery, runqueryback, finaldisplay and finaldisplayback Overridable. hunterdogs will override them and call module routines in greyhoundhunter, next to the existing greyhound helpers. That is less intrusive than branching inside the horse code.

showdogs follows the same sequence as finaldisplay: detach DataSource, clear leftover columns including the hand-added chk column, rebind to dt.DefaultView, and set count. It skips the horse column layout. If there are rows, it adds a DataGridViewCheckBoxColumn named "chk", headed "Add", at DisplayIndex 0, width 35. Other code probably reads that column by name when adding selections, so the name has to match. That still needs a look. showbacktestdogs builds a running profit list and sums win and place profit. It counts a strike for each row with positive win profit, rounds the figures to 2 places and calls populategraph. If the graph call throws, it hides zg2. Then it rebinds resultsgridback and sets countback.

One edge case: an empty back-test table makes the strike percentage divide by zero. With Doubles that gives NaN rather than an exception, so the label would show a meaningless value, and this is worth checking. Null cells in the profit columns would throw at the addition. Tests should cover these cases. A grid with rows has chk first. An empty grid has no chk and a count of 0. Known profit rows give the expected win, place and strike totals and a cumulative list in row order.